Several helpers on Module1 have cryptic names: xfa, ovq and lpo. Readers of the output-configuration forms cannot tell what these helpers do without opening them, and the forms call them in many places. Each helper should carry a name that says what it does, such as selecting an alarm severity, building a channel address, or fetching an output channel by index. The behaviour of every caller must stay exactly as it is now.

In this form, xfa sets cbAlarmSeverity from a 4-bit value, which is bits 10 to 13 of feedbackCmd. ovq takes a module and a channel number and returns the ushort address that IsLogicBlockUsed checks. lpo returns a tZoneOutputChannelConfig pointer from the m_OutputChannels vector for a given index. None of these names tells the reader what the call does, so each call site is hard to follow. I am renaming them to SelectAlarmSeverity, ChannelAddress and OutputChannelAt. I considered wrapping each old helper in a well-named forwarder instead. I am not doing that, because it would leave two names for the same thing. A plain rename keeps every signature, argument expression and cast as it is, so no caller's logic changes.

The rename also has to cover every other caller. These include the HVAC slot scan, the DC circuit and wiper handlers, the load lists, the Fathom status output picker and the circuit output list. Some callers pass m_DCCircuitConfigs rather than the global vector, and those need renaming too. The definitions in Module1 need the same change, and it is probably worth searching for any callers I have not listed. There is no new behaviour to test. The build is the real check. Existing tests around output selection and logic-block availability should still pass unchanged.